The generator type exposes close, throw and pend_throw alongside send. That means extra method objects, a GeneratorExit message and pending-exception plumbing in the resume path. The string types carry a similarly wide method table. For this build we want a leaner runtime in which generator objects offer only send, plus normal iteration and printing. Everything else about calling bytecode functions, closures and generator wrappers should keep working as before. Less setup code and fewer global objects make the runtime easier to maintain, and the ordinary generator behaviour people rely on should not change.

Right now the generator setup builds a fixed locals dict of 4 entries for mp_type_gen_instance. It fills that dict through vm_method, which writes a builtin-function header into each method object and a qstr/object pair into the table. After that it patches gen_instance_throw_obj's Byte2 and Byte3 by hand to get its 2–4 argument range. It also copies the "generator ignored GeneratorExit" text into _str_1, and only close uses that text. Dropping close, throw and pend_throw means the dict needs just one entry, send. The hand-patched arg bytes and the GeneratorExit string go away too, and vm_method has no remaining caller.

I want to register send the same way other single-method tables are built: one entry made from a two-argument builtin wrapper, instead of keeping vm_method alive for a single call. With one method, the pointer arithmetic over the table (e, e + 2, e + 4, e + 6) is no longer needed. The table can be assigned directly. The init for the generator type must keep print, getiter and iternext, and the just-started-send message in _str and the repr format in _str_5 still need copying. The fun_bc and gen_wrap call/print hookup stays as it is. The doc comments on fun_builtin_call and fun_bc_call go too. The one on fun_bc_call mentions closures and generator functions, and that behaviour itself does not change.

The resume path changes as well. mp_obj_gen_resume no longer takes a pending exception from pend_exc. It always calls mp_execute_bytecode with a null throw value. So the just-started check reduces to "send_value is not None raises TypeError". gen_resume_and_raise takes a plain bool to say whether it is iterating, in place of the three-way mode. The iter case returns MP_OBJ_STOP_ITERATION on normal return. The send case raises StopIteration, carrying the return value unless that value is None. The rest of gen_instance_iternext and gen_instance_send needs a look, to confirm they call the new signature with true and false respectively. I also need to check that nothing else still reads the pend_exc field or the removed method objects in GlobalData.

A test should pin down several things. A generator still has send, and calling close, throw or pend_throw now fails the normal attribute lookup. Sending a non-None value to a just-started generator raises TypeError with the same message. A for-loop over a generator ends cleanly. send after the generator returns raises StopIteration, and its value matches the returned value. Closures and generator functions called through fun_bc_call should behave as before.